The views tab in the configuration toolbar builds its list commands and its layout dropdown wrongly. Its "add/remove columns" and "export to Excel" commands come from a global container lookup. The layout-change dropdown is raised on the tab's own toolbar mediator, not on the perspective that actually owns the list. Because of this, a toolbar can end up acting in a different perspective, or on a stale generation, compared with the one it belongs to. The wanted outcome is that every button and dropdown in the views tab acts in the perspective this toolbar was built for. It should behave the same way as the export and images tabs.

Today ViewsTab gets an ICommandFactory inside OnBuildGroups by calling Configure.Instance.Container.Get, which goes through the Ninject service locator. It then creates AddRemoveColumnsCommand and ExportListToExcelCommand from that factory. The layout-change ToolbarDropdownButtonViewModel receives `scope`, the Desktop.Common.Notification.Mediator that the tab was constructed with. The comment at the lookup says these list commands are the desktop's and are "raised in their own perspective scope". A global lookup cannot know which perspective this toolbar serves, so whatever factory the container hands back decides where the commands land. The dropdown, for its part, posts on the toolbar mediator instead of on the perspective's mediator.

My fix is to make both dependencies explicit. ViewsTab will take an ICommandFactory and a Frontend.Infrastructure.Notification.Mediator in its constructor and keep them as readonly fields. OnBuildGroups will then build the commands from the injected factory, and the layout dropdown will take perspectiveScope. The ordinary ToolbarButtonViewModel instances keep `scope`, because the button wrapper belongs to the toolbar and only the command inside it belongs to the perspective.

I am applying the same pattern to ExportTab, ImagesTab and the equipment tab, so the tabs stay consistent. That also lets me drop the Infrastructure.Framework.Configuration and Ninject usings here. I considered keeping the container lookup but resolving it by some perspective key. That would still hide the dependency and keep the tab tied to Ninject. Constructor injection makes the owner pass the right factory for the current generation.

Every place that constructs ViewsTab needs the two extra arguments, probably a toolbar configuration or factory class that knows the perspective. I still need to check each caller and pass the perspective's own factory and mediator, not a shared one. Groups are rebuilt on each OnBuildGroups call. Commands are created from the injected factory at that moment, so the factory the tab was constructed with has to be the one for the current generation. A test should construct ViewsTab with a fake ICommandFactory and a distinct perspective mediator, then build the groups. It should check that both list commands came from that fake factory and that the layout dropdown is bound to the perspective mediator, not the toolbar scope. It should also check that the regular buttons still use the toolbar scope.